The vehicle component code is hard to follow because many locals have meaningless or misleading names. In the brake update, values are called num and num2. The brake's "3D" child is held in a local called transform, which hides the component's own transform property. The same pattern runs through hubs, mounts, body aerodynamics, number plates, mileage, engine and radiator code. I want these locals renamed to say what they hold, so the brake heat, wear and torque logic can be read and reviewed. Gameplay behaviour must not change.

In the brake component, the per-frame update first computes Time.deltaTime * 60f as a factor that scales each step to a 60 Hz reference. It then evaluates controlCurve at car.brake. The frame factor scales heat gain (0.5), heat loss (0.3) and the rpm-based Modifier wear. The curve output decides whether the brake light comes on, adds to brakeTorque with brakePower, fluid and modifier, and feeds the periodic wear term. Both values are called num and num2, so each line has to be traced back to its source to understand it. In setup, the "3D" child is found and given either Vector3.one or mirroringScale depending on hub.IsLeft. It is stored in a local named transform, which is why the surrounding code has to write base.transform to reach the real property.

I am choosing plain renames over restructuring, such as pulling the heat logic into helpers or caching the frame factor in a field. A rename leaves every expression, constant and branch exactly as it is, so behaviour cannot shift. The new names are stepScale for the 60 Hz factor, brakeInput for the evaluated curve value, and model for the 3D child. These match what the values hold. I am using the same stepScale and model names in the other vehicle files, so a reader sees one vocabulary everywhere. Larger refactoring can come later, once the code reads clearly.

The main risk is a missed use. The curve value is used again after the braking if/else, in the tick % 10 cooling check, so the rename has to reach that block as well as the braking branch. I also need to check that no field or property in these classes is already called model, stepScale or brakeInput. A new local with the same name would quietly hide it. The other components need the same care: the hub's 3D child, the mount's isLeft scaling, the front and rear downforce values and positions, the dirt smoke rate, the damage collider loop, the plate setter and logo lookup, the mileage distance, the engine's condition factor, and the radiator's cooling terms.

Since nothing functional should change, tests should fix the outputs rather than the names. For fixed car.brake, handBraking, wheel rpm and delta time, brakeTorque, brakeHeat and Modifier should match the values from before. Left hubs should still get mirroringScale on their 3D child, and right hubs Vector3.one. Downforce, dirt accumulation and radiator cooling should produce the same numbers for the same inputs.